The settings helper cannot read or update its XML config when the settings path is not a well-formed Windows path, for example when the test suite runs on Linux. There the path is one file name containing backslashes. GetString, GetBoolean, GetInt and Save should read the settings file as an ordinary file wherever it exists, so the config tests pass on any platform.

Each reader calls XDocument.Load(settingsFile), and Save calls XmlDocument.Load(settingsFile). Both overloads take their string as a URI, not a file path. On Windows, "C:\Skyline\..." resolves as expected. Elsewhere, the drive letter and backslashes are probably read as a URI scheme or an odd relative URI, so loading fails. This happens even though CreateConfigFile has just confirmed or created the file under that literal name. My fix is to read the text with File.ReadAllText, which treats the string purely as a file name. The text then goes to XDocument.Parse or XmlDocument.LoadXml. I keep doc.XmlResolver = null on the XmlDocument.

One difference to watch is encoding. Load honours the XML declaration. ReadAllText relies on a BOM and otherwise assumes UTF-8, which should suit the files we write. I still need to check whether Save writes back through a string path, and whether CreateConfigFile handles the path the same way. The tests should pin down several things. A missing file is created. Saving the same key twice leaves exactly one element holding the latest value. GetInt returns the first match at any depth. Unparsable boolean or int values throw FormatException, and an absent key gives null.